The carousel drag in the demo program and the one in the carousel test are written twice, and they have drifted apart. The demo releases the mouse and then runs two seconds straight, while the test steps one frame after the release before settling. The demo and the test should drag the carousel the same way, so that what the demo prints matches what the test checks.

Today Main simulates the swipe with an inline loop. It holds the left button at x from 800 down to 400 in steps of 100, one frame each, then releases at 400 and calls Engine.Run(2f) straight away. JobTests has its own private static Drag helper. That helper takes any list of x positions, releases at the last one, and steps one 1/60 frame before Engine.Run(2f). So the demo skips the release frame that the test takes. Two copies that already differ in timing will keep drifting, and the carousel's release handling is probably sensitive to exactly that frame.

I'll move the helper into Program as a public static Drag with the test's exact behaviour, and call Drag(800f, 700f, 600f, 500f, 400f) from Main in place of the loop. I'm putting it on Program rather than the test class because the demo can't sensibly reach into a test class, and the tests can already call Program. The tests then lose their private copy and call Program.Drag. Their arguments stay exactly as they are, so the held-still, edge-click and fling cases still pass through the same code. One edge case is that xs[xs.Length - 1] assumes at least one position, so an empty call would throw. Every caller passes one or more. The existing carousel test already pins the behaviour, asserting level numbers after each drag, so no new test is needed. The demo's printed level after the drag may change because of the extra frame, and I'll want to check it.